The byte-order helpers can write some integer types but cannot write signed 16-bit values or floats, and cannot read a 16-bit value back in a chosen byte order. Encoding and decoding FDDL records with these field types needs all three, in either byte order.

The helper class already has PutToArray overloads that take a ByteOrder, including unsigned variants that copy the converted bytes into the target array at an offset. Callers that need to store a short or a float, or read back a 16-bit word, have no matching entry point. I'd rather not copy the byte-swapping logic again, so I route through the existing overloads. A short is cast to ushort, which keeps the bit pattern. A float is reinterpreted through BitConverter.GetBytes and ToUInt32, which probably assumes the same host endianness on both calls, so the bits survive intact.

For reading, PickUint16 assembles the two bytes explicitly by shifts based on ByteOrder.MsbFirst, so host endianness doesn't matter. It doesn't check bounds; offset + 1 must lie inside the array. Tests should check round-trips of negative shorts, a few floats (including negative values and NaN bit patterns), and PickUint16 against known byte pairs in both orders.